The settings page for an external adapter no longer matches the app's current state vocabulary. It still refers to adapter access and session activity values that have since been renamed or merged: a pending access state, a generic "waiting" activity, and "working" and "success" states. It also writes access directly instead of going through the shared allow/deny answer path. The page needs to speak the current vocabulary. The Allow/Deny banner, the "Show its sessions" switch and the colour swatches should keep their behaviour. That way the page builds again and reflects the same states the rest of the app uses.

The adapter detail page branches on `ExternalAdapterAccess.Pending`. For that state it shows a banner with Deny and Allow buttons, ordered so Allow sits rightmost. Otherwise it shows a toggle that flips between Allowed and Denied. Both paths end in `SetAdapterAccess` with an explicit enum value. The banner orb is drawn with `SessionActivity.Waiting`. The colour swatch loop zips `AgentDetailModel.ColourSwatches` against Working, Waiting, Error, Success and Offline. The activity enum has moved on, as the label table elsewhere shows: it now uses Empty, Streaming, WaitingQuestion, WaitingPermission and Done. So these old names no longer line up with anything.

The fix is a straight mapping onto the current names, with no redesign. The pending state becomes `ExternalAdapterAccess.AwaitingUser`. The banner orb uses `WaitingPermission`, which is the state the rest of the settings surface already treats as "Waiting" in its orb-state list and accent lookups. The swatch sequence becomes Thinking, WaitingPermission, Error, Done and Offline. That keeps five entries in the same positional roles, so the Zip still pairs each label with the state it describes. Order matters here because Zip is positional and stops at the shorter sequence. A mismatch would silently mislabel a swatch or drop one rather than fail.

For the access writes, I route both buttons and the toggle through `AnswerAdapterApi(info, bool)` instead of picking an enum value at each call site. Allow passes true, Deny passes false, and the toggle passes `toggle.IsOn`. That keeps the mapping from answer to stored access in one place, probably the same path other callers use to answer the adapter's request. It also means this page doesn't need to know which enum member means "allowed" now. I could keep `SetAdapterAccess` and just swap enum names, but then the page would duplicate the answer logic. The `switching` guard stays as it is, so toggle events raised while the initial state is assigned still return early and never reach the answer call.

Edge cases: an adapter that is awaiting the user must still get the banner rather than the switch. After answering, the page should rebuild into the switch. Whether `AnswerAdapterApi` triggers that rebuild is something I need to check. Tests should pin down four things. An adapter in `AwaitingUser` renders the banner. Allow and Deny map to true and false. The toggle only answers on real user flips. The swatch list pairs each of the five labels with Thinking, WaitingPermission, Error, Done and Offline in that order.